The mission setup and victory-check code leans on single-letter locals such as `t`, `c`, `v`, `b1` and `a`. Each holds something meaningful: a count of bosses still to place, a boss scale, the number of monster-type slots, the boss-info length, whether the mission was won. Readers have to trace each one back to its assignment to work out its role, and `c` means different things in different methods. I want these locals to have names that say what they hold, so the spawn and victory logic reads clearly. Gameplay behaviour must stay exactly as it is.

Today the mission setup method leans on terse locals. In the main-boss branch, `b1` holds `bossinfo.Length`, and it guards and bounds the loop that spawns bosses whose `bossType` is above -1. In the Monsters case, `t` starts at `targetSize` and drops once per iteration. It is the divisor when the city's remaining `enemyScale` is split into a per-boss `scale`, which is clamped to a minimum of 1. In MaterialSupply, `c` takes the city's `enemyScale` and feeds the first `CreateBoss` call. It is then decremented, clamped to at least 1, and used for the second boss. In `RescueMercenary`, a different `c` counts rescue squads placed so far and sets their horizontal spacing, while `v` is the length of `monsterTypes`. The victory check in the other class uses `a` as the result flag, set true in each winning branch and returned.

Nothing is broken. The problem is legibility. The comments beside the Monsters and MaterialSupply code already explain that the divisor is "the bosses left" and that the second boss is "one scale smaller". The names should say that so the comments don't have to. Reusing `c` for a scale in one place and a counter in another makes it worse. I'll name each local after its role: `bossCount`, `bossesLeft`, `bossScale`, `rescueCount`, `typeCount`, and `victory` in `VictoryCheck`.

I could extract small helpers, for example a function that splits the remaining scale across bosses, or a shared accessor for the long `Singleton<UserData>._instence.worldDatas[...]` chain that repeats on nearly every line. That would help more in the long run. It would also widen the change, though, and make it harder to confirm that behaviour is unchanged. A pure rename keeps every expression, including the mutation of the stored `enemyScale`, exactly where it is, so review comes down to checking that each name maps to the right variable.

The main catch is scope. In C#, every section of a switch statement shares one declaration space. So `bossesLeft` in the Monsters case and `bossScale` in the MaterialSupply case must not clash with each other or with the other locals declared in that same switch, such as `scale` and `bossCount`. The names I picked are distinct for that reason. I also need to confirm that no field on either class already uses one of these names. If one did, the local would silently shadow it, and any later edit in that method that meant the field would get the local instead. The loop variables `i` stay as they are, since they are conventional and clear.

Every use has to move together. In MaterialSupply that means the first `CreateBoss` argument, the decrement, the `< 1` comparison, the clamp assignment, and the second `CreateBoss` argument. Missing one would still compile if an old name were somehow in scope, so a careful pass matters. In `RescueMercenary` the counter appears both in the increment and inside the `pt.Set` spacing expression. In `VictoryCheck` every branch that sets the flag has to change, along with the final return, including the branches that put the assignment and `levelValue` on one line.

Because behaviour should be identical, the useful tests are regression checks. For Monsters, the per-boss scale should equal the remaining `enemyScale` divided by the bosses left, with a floor of 1, and the stored `enemyScale` should drop by that amount each time. For MaterialSupply, the second boss should be one scale below the first but never below 1, including when the stored scale starts at 1 or 0. Rescue squads should keep the same x positions for a given `targetCount`, and `VictoryCheck` should return the same value and `levelValue` for each mission type.